The "NewContentCreated" marker, which the webqueue reads as "this write is a create, with no earlier state to undo", is typed out as a raw string literal in many backend write paths. A typo in any one of them would silently turn a create into a bogus update. All of these writers should use one shared definition, with unchanged behaviour.

In this file, both the Verordnung writer and the Fragen writer start `history` as the literal "NewContentCreated". They replace it with the serialized previous RR object only when `prevversion` is non-null. The same pattern repeats across many other backend writers, whether the variable is called undocontent, oldcontent, dirtycontent or backupcontent. The queue side presumably compares against this exact text, so every copy has to match it character for character. Nothing enforces that today. I want a single public constant on `WebQueueProcessor`, the class that owns the queue, and every writer should reference it. The value stays the same string, so entries already queued on devices keep working. A shared helper that builds the undo payload would be tempting, but each writer serializes its previous state differently, for example by attaching a Pflegebericht or using the Level5 RR types, so only the marker should be shared.

Every writer that uses the literal needs the swap, including several beyond this file. Any place in the queue processor that compares against the literal should probably use the constant too; that still needs a look. A test should pin the constant's value to exactly "NewContentCreated". It should also check that a create enqueues that value and an update enqueues the prior JSON.